The certificate request wizard builds every file path by gluing strings to literal backslashes. It finds its program folder by cutting the assembly path at the last backslash, and it appends "\OpenSSL\openssl.exe" and "\pvk.exe" by hand. This is fragile and does not follow the platform's path rules. Path handling for the output folder, openssl.exe and pvk.exe should use the platform's own path handling, and behaviour on Windows should stay the same. Separately, the main menu window has been renamed. Cancelling or closing the wizard must still bring that window back, under its new name.

Right now the wizard handles paths with string operations. It checks whether OutPutLocationTxt.Text ends with "\\" and appends one if not, so file names can be added directly. It takes exeFolder as the substring of GetType().Assembly.Location up to LastIndexOf("\\"). It then concatenates @"\OpenSSL\openssl.exe" and @"\pvk.exe" onto that folder. If the assembly location held no backslash, LastIndexOf would return -1 and Substring would throw. Every step assumes the separator is a backslash.

For the program folder I want Path.GetDirectoryName, which states the intent and copes with separators itself. For the tool paths I want Path.Combine with the "OpenSSL" and "openssl.exe" parts, and with "pvk.exe", rather than hand-built strings. Path.Combine also avoids a doubled separator if the folder ever ends with one. The output-location check stays as a string test, because later code appends file names to certificateOutputLocation. It still has to end with exactly one separator, so I only swap the literal for Path.DirectorySeparatorChar. On Windows that character is the backslash, so "C:\Keys" still becomes "C:\Keys\" and "C:\" stays unchanged. An empty box still yields just a separator, as it does today. I keep the comments in line with the new wording.

The other part is the rename of the main form. The menu window is now Main, and the new screens refer to it that way. So CancelBtn_Click and CloseMenuItem_Click must create a Main instead of a MainForm. The pattern stays the same: hide the wizard and show a fresh menu window. Any other references to MainForm elsewhere in the project probably need the same update and still need a look.

A test should check three things. First, exeFolder is the assembly's directory, and the openssl and pvk paths resolve beneath it as before. Second, an output location with or without a trailing separator ends up with exactly one. Third, Cancel and the Close menu item each hide the wizard and show the main window.